The remaining-time value prints minutes without zero-padding, so 2 hours 5 minutes shows as "2.5" and looks like 2 hours 50 minutes or two and a half hours. Minutes should always show as two digits, e.g. "2.05" and " - 1.07", in both the overdue and normal cases.

Right now the text is built from whole hours, a dot, and the minutes. The hours come from Math.Floor of TsTGas.TotalHours when gmins is not negative. When it is negative, they come from Math.Abs of Math.Ceiling, behind a leading " - ". In both branches the minutes are plain integer concatenation, so single-digit minutes lose their leading zero. The comment even says that minutes are not zero-padded. Because the dot reads like a decimal point, "3.7" could mean 3:07 or 3.7 hours.

The fix is to format the minutes with ToString("00") in both branches. In the overdue branch I apply it after Math.Abs, because formatting a negative value would put a minus sign inside the text. I'll also remove the outdated sentence from the comment. Hours stay unpadded. Tests should cover 0 through 9 minutes padding to two digits, two-digit minutes staying unchanged, and an overdue value like -1h05m producing " - 1.05".